The ad customizer CSV import wizard does not import anything. After the user picks a file and it passes the checks, clicking Next goes straight to the end screen, and nothing from the CSV is written to a feed. The feed folder and its items are never created or updated, and the end screen has no counts to show. The wanted behaviour is that Next really imports the file's attributes and rows into the chosen feed folder, or into a new one named on the file select screen. The user should then see how many rows were added, updated, deleted or failed, and the failed rows should be written to the error file, as the ordinary CSV import already does.

Right now btnNext_Click in frmAdCustomizerCsvImport validates the inputs and the file, and stops if IsAnalyzerError is false. It then sets ErrorFileName and switches from ucFileSelect to ucEnd, so the "ファイルの確認 → 終了" flow never imports anything. I will add the import step between the check and the end screen. It calls a shared static importer on CsvImportWizardBase, ImportAdCustomizerCsv. That importer reuses the record reading, import-error reading and error-file writing that I am pulling out of ImportCsv. I could write the import inline in the form instead, but the shared static keeps it testable without a UI and keeps it matching frmCsvImport.

The form passes AccountId, the input file name, encoding, delimiter, IsFirstLineHeader, ErrorFileName, FeedFolderId and ucFileSelect.InputListName. The list name is the folder name when the feed is new, and FeedFolderId is probably 0 in that case. The call runs under a wait cursor, and a finally block restores it even if the import throws. The result goes into a new AdCustomizerProcessState property so that UcAdCustomizerCsvImportEnd can show "CSV: n件" plus per-type new/update/delete/error counts. The end screen skips the counts when the state is null.

The import exposed some wiring gaps. The SQL builder factory has to map FEEDITEM_AD_CUSTOMIZER to the feed folder builders. The account id has to reach the builder, both in the temp-DB maker and in the ad customizer user control, instead of a hard-coded 0. A test should import a two-row CSV with a header into a new folder "F1". It should check that two FeedFolder rows exist under that name, that both items land in FeedItemAdCustomizer, and that the AD_CUSTOMIZER_VALUE insert count is 2.